The tests for "Posed weapons only" and glove sync leave two gaps. The Take and Hold test only runs with the option switched on, so nothing shows that a run keeps its full loadout and vault when the option is off. The glove-sync test's bad packet is a single byte, which probably never gets past the first check, so a packet that starts correctly and is then cut short is never exercised. I want both covered: the option off should change nothing, and a truncated glove packet should be logged and dropped without moving the remote hand.

The `Posed` helper always writes `option = true` into the "[Posed weapons only]" section, so every test built on it runs with the option on. The Take and Hold test then checks that the primary list is cut to G17 and that a list with no posed gun keeps what it had. What it never checks is the other side: with the option false, the character's lists should be left alone. I'll give `Posed` a `bool on` parameter defaulting to true, so the other callers keep their behaviour, and turn the test into a theory over true and false.

In the off case I return early after one frame. I want three assertions. `ch.Weapon_Primary.ListOverride` should still be the very same list object, checked with `Assert.Same`, because a copy with equal contents would hide a patch that rebuilt the list anyway. The first table should still contain the M870. The table should keep both of its `VaultFiles`. These pin down that the patch does not touch anything when the option is off, which `Assert.Equal` on contents alone would not.

For glove sync, the current bad packet writes a lone byte `1`. I expect that fails an early check, so the code path that reads the rest of a glove packet and finds it short never runs. To reach that path I'll build the packet from bytes 12 and 13 of the good right-hand packet, followed by a stray `1`. That is probably enough to look like a real glove packet at the start and then end too soon. I'm inferring the layout from how `right` is used in the test, so it is worth a quick re-check against the reader before I rely on it.

The test then needs to show the packet was really dropped, not just that nothing threw. I'll record `smr.bones[0].position` before delivering, run two frames, and assert the bone has not moved. I'll also read BepInEx's `LogOutput.log` under `h.Game` and assert it contains the line "H3MP glove sync: bad glove packet from 1". The reader has to log that line, naming the sending player, if it does not already. After that the existing steps stay as they are: remove the player and check that the replica `GT3PoseKit_RemoteGlove_1R` is gone.